When saving driver settings, a failed write to the Cca file currently throws away the user's edits: the changed sections get reloaded and their change flags cleared. After a failed save, the pending edits and flags should stay, and the Cca document should return to its pre-save state. That way a retry writes the same changes again.

Right now the save path edits the in-memory Cca document section by section, calls driverfiles.CcaSave() once, and then always calls CancelSave(!result). On failure that reloads the changed sections from the document and clears the flags. So the user's pending edits are lost. The document itself may also be left holding values that never reached disk. Instead of routing a failure through CancelSave, I take a deep copy of CcaXdoc.Root before any section is written. After a failed save I put that copy back with ReplaceWith. CancelSave(false) then runs only on success. This keeps the edit fields and flags intact, so the next save writes them again.

The canisters save in the other file gets the same treatment, except that it snapshots only the Canisters element. Because ReplaceWith swaps the node, I must re-fetch Root rather than reuse cached element references. A test should make CcaSave fail and then check three things: the document equals its prior state, the flags are still set, and a later successful save writes the edits.